On the level screen, a single Escape press does several things at once. With the menu open it can pause, hide the menu and start leaving the level together, and pause can flip on and back off within the same frame. Escape should do one thing per press. Leaving or restarting the level while paused never finishes, because the wait before loading stalls. The ad offer also appears after the player has already won. The failed-achievement result can be overwritten later in the same check. All of this should behave as players expect.

In `OnGUI`, every menu button is written as `GUI.Button(...) || Input.GetKeyDown(KeyCode.Escape)`. That covers the pause/resume toggle in both branches, "sair da fase", "esconder menu", the button that reopens the menu, and the exit button on the end panel. `GetKeyDown` stays true for the whole frame, so every one of those conditions fires on the same press. `OnGUI` also usually runs more than once per frame, for layout and for repaint. That means the pause branch can set `Time.timeScale = 0` and `pause = true` on one call, then take the resume branch on the next call and undo it. The comment above the pause button already admits that one press can act on more than one button.

I want Escape consumed once per frame, by whichever button reads it first. I'll add a small private helper that returns true only when Escape is down and the current `Time.frameCount` differs from the last frame it answered for, and then records that frame. `Time.frameCount` keeps advancing while `timeScale` is 0, so the guard still works while paused. I could use `Event.current` and `Use()` instead, but then every button would need to be reworked around IMGUI key events. The frame check drops into the existing `||` conditions unchanged. I'll also decide which buttons should answer to Escape at all. Pause/resume, reopening the menu, and the exit on the end panel keep it. "Sair da fase" and "esconder menu" in the open menu lose it, because Escape leaving the level from the pause menu is destructive. With the helper, only one of them would ever win a given press anyway. I'll rewrite the comment to describe the new rule.

The second problem is in the coroutines that load "Mundo 1" and reload "Fase 5". In their `else` branch they `yield return new WaitForSeconds(fades.tempoFade)`. That wait runs on scaled time. If the player picks exit from the pause menu, `timeScale` is 0, so the wait never ends and the load never happens. Setting `Time.timeScale = 1` before the wait fixes the hang. It also stops the next scene from starting frozen. I haven't checked the other branch of those `if`s, so I'll give it a look to see whether it has the same wait.

`OferecerAnuncio` currently checks only `perdeu == false && viuAnuncio == false`, so its timer keeps running after a win and can still offer the ad. Adding `ganhou == false` stops that. In the achievement loop, a failure sets `usouOutraNave = true` and `conquistaLiberada = false`, but the `else` on a later iteration sets `conquistaLiberada` back to true. Failure therefore only sticks if the offending item is last. A `break` after the failure keeps the result. Probably the loop walks the ships used, but I'll confirm what the condition compares.

For edge cases, the end panel's exit button may be drawn in the same pass as the menu buttons. In that case the first reader in draw order takes the press, which is acceptable. Mouse clicks on buttons are unaffected, because the helper only gates the keyboard path.

To test this, one Escape press with the menu open and the game running should pause without hiding the menu or leaving the level. A second press should resume. With the menu hidden, one press should reopen it. Exiting or restarting while paused should load the scene with `timeScale` back at 1. After a win, no ad should be offered. If the disqualifying ship is not the last one checked, the achievement should still fail.